Holding a document from the Document Workspace does not behave as users expect. After Hold and a Refresh, the row should still be listed and offer Resume rather than Hold. Sending a held document should be refused with a visible reason ("<doc no>: the workflow is on hold."). Today a refused send just closes the route UI without saying why. After Resume, the menus should offer Hold again and Send should route the document to its next stage. Without this, a hold is not reliably enforced, and users cannot tell why their send did nothing.

Today the workspace's Hold and Resume handler, for each selected document row, resolves the run and routing through RowRouting. It sets WF_RUN.STATUS to 2 or 0 and then writes the hold flag into ROUTE_STATUS on the open WF_RUN_ROUTING_HISTORY rows of that run. The send validation reads the same place: it selects RH.ROUTE_STATUS for the open history row of the current routing that is sent to the logged-in user, and refuses with "the workflow is on hold." when that value is 1. The two sides agree with each other, but the hold lives in a column the rest of the system treats differently. The sOpenRow/sOpenValues pair writes ROUTE_STATUS as 0 for every newly sent row, alongside GUIDED_UNGUIDED, IS_READ and the progress columns.

My reading is that the workspace's listing and its Hold/Resume menu state probably take the hold from WF_RUN_STAGE_STATUS.IS_HELD, not from the history row. That would explain the symptom: after Refresh the menus do not offer Resume for a held document, because nothing wrote IS_HELD. I still want to check the fill query and the menu-enabling code to confirm. Either way, keeping one place for "held" is the fix. IS_HELD on the stage status is the column that means exactly that, and ROUTE_STATUS can go back to being the plain route status that sOpenRow writes.

So the handler will update WF_RUN_STAGE_STATUS SET IS_HELD for the run's open stage status (RUN_ID and STATUS=0). The validation will join WF_RUN_ROUTING_HISTORY to WF_RUN_STAGE_STATUS on ROUTING_ID and read SS.IS_HELD, while keeping the RH.STATUS=0 and RH.SENT_TO filters that decide whether the user is on the current stage. I will also update the comment on sOpenRow so it no longer claims the history row records "not held". The other option is to keep ROUTE_STATUS and teach the listing to read it, but that spreads the hold across two tables, and other code that reads ROUTE_STATUS would start treating held rows specially.

A few edge cases need care. The join is an inner join, so a history row with no matching stage status row now yields no rows. The user then gets "you are not a user of the current stage" instead of a pass, so I should confirm a stage status row always exists for an open routing. IS_HELD may be null on older rows. Convert.ToInt32 on DBNull would throw, so I need to check whether the column has a default or wrap it in COALESCE. Resume must also clear the flag with the same RUN_ID/STATUS=0 scope, or a stale hold survives.

Separately, the document workspace's send path calls CloseRoute() when ValidateOnSend fails, which hides the reason. It should instead show sError in a MessageBox, titled with oTools.ApplicationName, and return. This makes the refusal visible.

The test should drive the real workspace. Open it, wait until its own fill lists the document, select the row, and check that the context menu and left menu both offer Hold and not Resume. Then click cmnuHold and check that IS_HELD is 1, refresh, and check that the row is still listed and now offers Resume only. Send through monbiRoute must leave exactly one open history row and show exactly the on-hold message with the document number. After monbiResume, IS_HELD should be 0 and Hold offered again. The final Send, confirmed in frmSendObject, should leave one open history row at stage 2.